Selecting a video track on the front media player fails. Before it reads the track list, the code calls Thread.Sleep with a negative delay. That value is not valid for the intended short pause and probably throws. Track selection should work after a brief wait.

In SceneMain there are two places that pause before calling m_pMediaPlayerFront.VideoGetTracks() and then look for a track by name, "TextUse" in one and "Image2" in the other. The first pause is in the selectTrack branch and is Sleep(-22). The second comes right after Play() and Pause() and is Sleep(-16). In .NET, Thread.Sleep takes only non-negative milliseconds or -1, which means wait forever. Any other negative value throws ArgumentOutOfRangeException, so neither call ever gives the player time to settle, and the track lookup probably never runs.

The clear intent is a short wait of 22 and 16 milliseconds, so I make the values positive. I don't switch to a coroutine or a yield here. That would restructure the surrounding synchronous logic, and the only bug is the sign. A test should pin down that both branches reach VideoGetTracks without an exception and find the track with the expected name.